When a UI test in the global pages fails, its assertion message is only a generic debug dump. It does not show which exceptions and errors the engine logged, which scenes were requested, or which global page was showing and whether it was still loading. That makes failures hard to diagnose. Every test should report this in its failure message.

A helper already builds this kind of report in another test-support class, next to the Cube accessor. It lists EngineHost.LoggedExceptions, LoggedErrors and SceneRequests. The global-page tests don't use it; they pass Dbg.Dump() to every Assert.True that carries a message. I'm moving the helper into Play, next to Until, so every suite reaches it through Play. I'm also extending it with the current ViewGlobal page and its IsLoadingScreen flag, because several of these asserts wait on a page change. I'll delete the old copy so there's only one.

The page line needs a guard. When a failure comes before the global view exists, ViewGlobal.Instance may be null. So I only print the page when a "View" object carrying a ViewGlobal component is found. Then each Assert.True(..., Dbg.Dump()) in the Global tests becomes Play.Problems(). Any other callers of the old helper need a look to switch to Play.